The scene-helper tests, like much of the game's suite, check the same behaviour several times over. Shader re-lookup has its own test although the combined scene-helper test already builds a water material. The strip's spring-back theory repeats an end position the combined test already reaches. There is also a separate animation-event test. Each duplicate builds a scene and runs simulated time, which makes the suite slower and noisier without catching more. I want each behaviour checked once, in the cheapest place that still shows it, and nothing the suite can catch today lost.

Right now SceneHelperTests does a lot in SceneHelpersSetUpTheirObjectsAndAnswerEventsAndDrags: it plays an animation-event sound, checks shader names on a sprite and a water material, checks particle sorting, counts gems, and drags the strip down to -7. Three more tests sit beside it. ShadersAreFoundAgainByName builds its own "Rock" with ApplyCustomShader and a water material. ReleaseSpringsTheStripBackIntoItsRange runs three drags. AnimationEventsPlayLoopMultiPlayStopAndPickAName drives every AE_ message on a fresh AE_Audio.

Much of this overlaps. The combined test already has a water material built from a "Custom/Water" shader. Yet its only check is that the name still reads "Custom/Water", which is true whether or not the shader was looked up again. The separate shader test does the real check, that the material ends up with a different Shader object of the same name, but it pays for a second scene to do it. So I will fold that check into the combined test. I keep a reference to the original shader, build the water material from it, and assert NotSame plus the name. The sprite-name half of the old equality check says nothing about replacement, so it goes. That assumes the combined test's Build still hands water to an ApplyCustomShader renderer. I need to confirm that before dropping the separate test.

The strip theory's -600 case ends at the left limit, -7. The combined test already ends there after dragging -125 and then -500, so that row adds nothing. The 100 and -200 rows stay, because they cover the right-hand spring back to 0 and a resting point inside the range. While here, I set the strip's z to 0 in Strip() and in the combined test. The z never enters the drag and only clutters the expected vectors. The comment above Strip() changes with it.

The animation-event test is the one I am least sure about. The combined test only proves AE_PlayAudio reaches Host.PlayedSounds. Looping, multi-play, stop and random pick together cost 1.5 seconds of simulated time plus sixty sends. I plan to drop it here. Before I do, I still need to check that those paths are exercised somewhere else, probably in the audio manager's own tests, so this stays a cut of duplication and not of coverage. Without it, nothing in this file uses LINQ, so the System.Linq import goes.

The same trimming runs across the suite. In UnlockTests and LevelSelectTests, six export-type rows collapse into one shared set holding one edition per case group, and both theories read from it. TrackPieceTests keeps one wheel per collider theory instead of both, and the star theory keeps none. CreatureTests folds Triceratops' walking into its own scenario, and WaterTests drops a middling splash row. There is one spot to watch in UnlockTests: with fewer rows, the paid-answer test now has to open the view explicitly before answering.

What the tests should still pin down here: the shader is swapped for a new instance found by name, the strip follows a drag along x only and settles at -7 past the left end, and release springs it back to 0 on the right and to -3.2 for a short left drag. After trimming I will run the whole suite to make sure every remaining assertion still holds on its own.